The My Documents workspace in the Document project no longer builds or behaves fully. It still imports the EPCBL, PDFVCtrl and ENOTIFY assemblies, which are being dropped. Once those imports go, every plain `DocumentTools` reference becomes unclear. Several workspace actions also have nothing behind them. Users need to be able to:

- create a transmittal from the selected documents,
- bulk-copy the spectre files of a selection,
- switch the preview pane on and off and see the selected document's workflow in it,
- keep their focused and selected rows when the list reloads.

The form must compile without the dropped assemblies and offer these actions again.

This part of the workspace class still imports EPCBL, PDFVCtrl and ENOTIFY at the top. Its selection helpers create tools objects with a bare `new DocumentTools(ref oTools)`: the grouped-object lookup for `oDocTools` and the `oTool` used just before building the comma-joined `IDOC_ID` list. The other partial pieces of the class are being filled in at the same time. They declare the fields (`iWSPreview`, `iDisplayWorkflowPane`, `ofWFPreview`, `oGridFocusedRow` and the nav-bar items) and add Route, RouteAll, release and bulk-add handlers. The handlers this part is expected to own are still missing: transmittal creation, bulk spectre copy, preview toggling, the workflow preview, and saving and restoring the grid position.

I want to remove the three using directives, because those assemblies are going away. The bare `DocumentTools` then becomes a naming problem. We are inside namespace `Document`, and there is probably a `DocumentTools` in this project too, separate from the one in `Utilities`. The calls that need `GetGridsSelectedObjectsAndGroupedObjects` belong to `Utilities.DocumentTools`, so I qualify them fully. I don't want to rely on name-lookup precedence. The spectre path calls `ViewPermission`, `GetDocumenHavingSpectreCount`, `GetSpectreId`, `Copy_Bulk_Specter` and the `ActionReturn` enum. I leave that path on the unqualified name, which should resolve to the project's own class. It still needs a look to confirm those members live there and not in `Utilities`.

For the transmittal, I gather the selection from `grdMyDoc.FocusedView` keyed on `IDOC_ID`. If nothing is selected, I stop quietly. If any row has `COUT_STATUS = 'OUT'`, I refuse with a message, since a checked-out document cannot go out. I take the rows whose `ORDER_ID` is not null and greater than 0. If the count of rows sharing the first one's `ORDER_ID` differs from that count, I show M_9521. The work itself goes to `TransmittalTools.AddWSDocsToTransmittal` with `FromDocWorkspace`, and I reload the list only when it reports something was sent.

The spectre copy follows a chain of checks:
- View permission comes first. If that check fails, I show its message only when there is one and `bValue` is set.
- Next comes the spectre count. An `Error` result shows the message. `DoNotProceed`, or a selection that the call has emptied, stops silently.
- Then the ids are fetched.
- Finally the copy runs. Its error text appears only on a non-1 result with a non-empty `sErr`.

The preview toggle keys off `iWSPreview`. When it is on, I set the menu text to "Preview Off", expand `spltMain.Panel2` and show `pnlWF`. When it is off, I do the reverse with "Preview On".

The workflow preview clears `pnlWF` first, so a stale form never lingers. It only proceeds when preview is on and exactly one row is selected. `HasWorkFlow` returning -1 is raised as an error. A document with no workflow just leaves the panel empty. I reuse `ofWFPreview` unless it is null or disposed, and turn off its send, complete and close buttons, because the preview is read-only. I embed it as a borderless, non-top-level form docked to fill the panel.

For the grid position, I create a `GridViewRefreshHelper` on `gridView1` keyed on `IDOC_ID` before a reload and save to it. After the reload I restore and drop it, so each refresh starts fresh. Every new method logs through `oTools.ErrorLog` and swallows errors, like the rest of the form.

Tests should check the following:
- A checked-out selection is refused.
- Mixed `ORDER_ID` values among the positive ones trigger M_9521.
- The list reloads only after a transmittal is sent.
- With two rows selected, the preview panel is empty.
- A document without workflow shows no preview.
- Toggling sets the right menu text and panel state.
- Focused and selected `IDOC_ID` rows survive a reload.